Skill definitions fail to load correctly on machines whose system locale uses a comma as the decimal separator, for example German or French. Numeric skill values in the XML, such as shot distance and speed, explosion timing and range, and the general skill range, are written with a dot. On those machines they either throw while loading or come out wrong. Skill data should parse the same way on every machine, whatever the player's regional settings, so that gameplay numbers match what the data files say.

In ResourceSkill, the parsing code reads child text from each skill node with Utility.GetChildText and passes it straight to float.Parse. That applies to the "shot" branch (distance, speed), the "explode" branch (range, speed, explode_time, explosion_range), and the shotRange read from "range" that happens for every skill type. The defaults are integers like "20", "5" and "1", but the data files presumably contain values like "1.5". Without an explicit format provider, float.Parse uses the current thread culture. Under a comma-decimal culture it probably throws a FormatException on "1.5", or misreads the value if group separators get involved. Integer defaults hide the problem, which is why it only shows up with fractional data on certain machines.

The fix that fits here is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. The data files are authored in one fixed format and are not user-facing localized text, so invariant parsing is the right semantics. I could instead set the thread's CurrentCulture globally at startup. That would also change how numbers are formatted for display, and it depends on which thread loads resources, so fixing it at the parse site is more contained. Adding a float helper to Utility would also work, but I'm keeping this change local to this file. Other resource loaders probably have the same pattern and still need a look.

I use the fully qualified System.Globalization name so I don't have to add a using directive. A test should load a skill whose XML has fractional values such as distance "2.5" and explode_time "0.75" while the thread culture is set to something like de-DE. It should assert that the exact float values come through, and that the defaults still apply when a child element is missing.